The overseas test session can't yet drive the plan (drawing-capture) jobs of the Lorvolin overseas edition. Those jobs place units on a floor page from the overseas masters and their DXF drawing data. They also open dialogs, such as the new-project dialog where the drawing-capture mode has to be chosen. The session's built-in auto-answering only knows a fixed set of dialogs and can't be steered by an individual test. It also never tells the root where the overseas DxfData lives. I want plan-mode tests to run unattended through the same session the existing overseas job tests use.

Today `OverseasSession.Run` builds a `RootRunArgs` that points at the shipped 005_Lorvolin data. It sets the master database, the picture folder, the data set and the fonts, but no CAD data folder. It then creates the session and runs two timers. One drives the job. The other calls `Answer`, which walks the open forms from newest to oldest, skips `MainWindow`, `SplashScreen` and invisible forms, and answers known dialogs in a hard-coded way. For example, it clicks `ok_Button` on `RegionSetting` and handles `filePropertyDialog` by type name. That is enough for the schematic jobs, but plan jobs need two more things.

The first is the DXF drawings for placed units. Placing OX-224M and OI-022C on a floor page probably reads their shapes from the data set's DxfData folder. So I set `CADDataTopFolder` on the run args to the DxfData folder beside MasterData, under the same `data` root. The second is that a plan test has to answer some dialogs differently from the defaults. The clearest case is the new-project dialog, where the drawing-capture radio must be picked instead of the default.

I could add more fixed branches to `Answer` for each plan dialog. But that would make every existing test share plan-specific answers, and `_useWizard` already shows how a plain per-run switch spreads. Instead I let the caller pass an optional `Func(Of Form, Boolean)` to `Run` and store it on the session. `Answer` offers each visible candidate form to it first. If the callback returns True, the form is treated as handled and `Answer` returns for that tick. If it returns False, or no callback is given, the built-in handling goes on exactly as before. The parameter defaults to Nothing, so existing callers keep working without change.

Some edge cases matter. The callback only sees forms that passed the main-window, splash and visibility filter, so it can't accidentally dismiss the main window. Returning True stops the whole pass, not just that form. A callback that claims a form but leaves it open will keep being asked on later ticks, which is probably fine since the answerer runs every 100 ms. The new plan tests should pin down that a session started in capture mode can place units, auto-tube, generate a schematic system with the same units and BJ-22 joints, and print the capture-mode diagram on one page.